The test helper that plays the user gets stuck when a step opens a message box, such as clicking Install on a database that cannot be opened, and a step that throws breaks the run unclearly. Steps should let such boxes be answered and report their failures cleanly.

Right now the timer's tick handler dequeues a step and calls it directly on the ServerDetails form, with busy set around the call. When that step opens a modal message box, its nested loop runs while the tick is still inside the step, so busy stays true. As far as I can tell, this blocks the box from being answered the way the class promises, and the install test hangs. A step that throws also unwinds straight out of the tick into the form's message loop, not into the test's own assertions.

So the tick should only hand the step off via details.BeginInvoke and return. The step then runs later on the same thread, outside the tick, and the timer keeps ticking to answer boxes. Inside the posted delegate I catch any exception into a public Failure field and clear busy afterwards, whether or not the step throws, so one bad step doesn't jam the queue. I chose this over wrapping the call in a try inside the tick, since that would catch failures but still leave boxes unanswered. Tests should assert Failure is null, confirm that the "Cannot open database" message is recorded once, and check that the remaining steps still run.